The bay's debug drawer and the in-game debug panels have no automated coverage. Nothing checks that completing cargo levels from the drawer updates the player's completed levels, that loading keeps them, or that the flight panels spawn a worm and set quality. A regression in these developer tools would go unnoticed. A bay test should exercise these flows and verify their effects.

The bay tests already drive the UI through TestGame.Type with click and wait commands against HUD paths, then assert on game state. For example, they click HUD/InGamePanel/Button 1 and check that the countdown object becomes active. I'll follow the same style in a new fact. It opens the bay, expands the debug drawer via its Arrow, and opens the Tests header. It then clicks CompleteNextCargo four times and asserts that PlayerData.CompletedLevels, by name, are exactly 1-1 through 1-4 in order. That pins both the count and the sequence. Next it clicks Load and checks that the count is still 4. That catches a load that wipes or duplicates progress.

Then it enters a flight through the Cargo button and the Launch button in the modal, toggles the Spawn and Quality containers, and picks Worm and Low. The result should be exactly one Worm in the scene, so Assert.Single over FindObjectsOfType, and PlayerPrefs "quality" set to 0. I'm assuming Low maps to 0, which still needs a look in the quality panel code. The waits after opening the drawer and after launching are guesses meant to let animations and scene loads settle. They may need tuning if the test is flaky. Spawning should not happen twice, and Single asserts that.